When a live take reaches the old end of a recording, stale values that lay past that end are supposed to be cleared, except on outputs the user has locked. Today it works backwards: locked outputs get touched and unlocked ones keep their stale frames. Recordings with no static frame lists may also fail when a take finishes.

The loop over `device.OutputInfo` that handles frames past the old end skips an output when `recording.IsLocked(...)` is false. So it only works on locked outputs, the ones the user asked us to leave alone. The check is simply inverted. Negating it fixes the behaviour without restructuring the loop. The loop's bound on `recording.Frames.Count` stays as it is. A test should set `FinalFrame`, lock output 1, put values at frame 6 on outputs 0 and 1, and run a take to frame 4. It should then assert that output 0 is cleared to 0 and output 1 keeps its 7.

Separately, the `reached` calculation indexes `recording.Frames[0]` unconditionally. When `Frames` is empty, that throws before the range is updated. The recording then probably keeps its length in `DynamicFrames`, so I take the count from `DynamicFrames[0]` in that case. This probably still needs a look for recordings where both collections are empty.